Every place that shows a card portrait or chest icon takes the result of UnityExtensions.GetTexture and casts it to Texture before assigning it to a RawImage-style texture field. The cast is repeated across many card-browsing and treasure-chest screens and adds noise to every paging and chest-spawning routine. I want these call sites to assign the texture returned by the helper directly, with the helper's result usable as a Texture as-is. Nothing should change for players: the same image, the same arguments and the same text fields on every screen.

Each paging routine in this file follows the same pattern. It wraps cardIndex around the bounds of cards, reads the Json_XObj at that index and sets _charImg.texture to UnityExtensions.GetTexture(x._cardImg, somePath, someFlag), wrapped in an explicit (Texture) cast. It then fills _charName, _descTitle and _desc. The same explicit cast appears on item.Portrait.texture in the recruit lists and on chest.Icon.texture in the treasure screens. Only the path string, the flag and the _charName text vary from screen to screen. The text that follows it is identical in structure.

The cast is there because the helper's result was not being treated as a Texture at the call site. I want GetTexture's result to be directly assignable, so I'm making sure the helper returns a Texture, or a subtype such as Texture2D, which converts implicitly. Once that holds, every (Texture) cast is redundant and I can drop them mechanically. I still need to confirm that the helper's declaration really gives that type. If it returned a plain object or UnityEngine.Object, removing the cast would stop the code compiling rather than silently changing behaviour.

I could leave the casts in place, since they are harmless when the types already line up. But keeping them hides the helper's real contract and invites future call sites to copy the pattern. Another option is a wrapper that returns Texture on top of the existing helper. That would add a second entry point doing the same thing. Fixing the type at its source and removing the casts everywhere is smaller and keeps one way to fetch a texture.

Behaviour should be identical. A null result from GetTexture passes through an explicit reference cast unchanged, and it passes through a direct assignment unchanged too, so a missing image still clears the portrait or icon as it does today. The second and third arguments stay exactly as they are, including the unusual-looking path strings. Some are plain words and some are long sentences, and what they mean here is unclear, but that is outside this cleanup and I won't touch them. The existing failure mode also stays: with an empty cards array the wrap-around sets the index to 0 and the lookup throws. The comment in one sibling file already notes this, and this change does not address it.

The same edit has to go through every file that assigns GetTexture's result. That includes the sibling card browsers, the recruit-list portraits and the several treasure-chest variants that fill chest.Icon or treasure.Icon, plus any further screens I find by searching for "(Texture)UnityExtensions.GetTexture". I should also search for casts to other texture types on this helper's result, because those would now either be redundant or hide a narrowing that needs a closer look. A project-wide build is the real check that nothing was missed.

For tests, the main thing to pin down is that the project compiles with no explicit casts on these assignments. Beyond that, a small play-mode or editor test could page a browser forward and backward and assert that _charImg.texture is the same reference GetTexture returns for that card. Another could spawn a chest and check Icon.texture the same way. A case where GetTexture yields null should leave the texture field null rather than throwing.